The friend-picker test that checks the friend list is filled from the friend-both acknowledgement still passes a Leave step into its helper call. This test does not need it. It should run with only the no-timed-products setup and the two-friend rule, so that it checks just the list loading and nothing else.

Right now the test's check lambda asserts three things. The log mentions the acknowledgement message one below MSG_XG_FRIEND_BOTH_ACK. The dataViewFriendList collection on the picker has a count of 2. No "Exception" appears in the log. After the lambda, the call passes Leave, then s_NoTimedProducts, then a Rule that replies with two friends, Ann and Bob. Leave is probably a step that exits or tears down the screen. In this scenario it adds nothing to what the test is meant to show, and it may run work that is unrelated to the friend list or that interferes with it.

I am dropping only Leave from the argument list. s_NoTimedProducts, the Rule, its payload and the assertions stay as they are. Since the helper appears to take a variable list of setup items, no signature change should be needed. I still need to confirm the helper has no hidden dependency on Leave, such as cleanup between tests. The test should keep pinning down that exactly two entries load and that no exception is logged.